When a bank statement line is split and one of the split rows is left blank, meaning no account, no amounts and no payee, posting the statement should leave that row out. It should not write a zero-amount journal entry. Such a blank row is common when a user adds a split row and never fills it in. Empty journals clutter the ledger, and the posted result should match the real split.

The posting test splits a Meridian line into a 1200 Sales credit and a 230 Power line in the GST group. It then checks the Sales and Power journals, a GST debit of 30 on account 50, and a total Cheque credit of 1430. A user can leave a trailing empty split row, with account 0, zero debit, zero credit and an empty payee. The posting path probably builds a journal for every split transaction it gets, so that row turns into a journal with a zero amount. The fix belongs in the posting code, which I still need to open. It should skip split rows that carry no amount instead of relying on the UI to remove them. Skipping by amount is more robust than checking for a missing account, since an account-less row with an amount should still be noticed rather than silently dropped.

I'll extend the existing Meridian split in the test with a blank line built through `Line(vm, 0, 0, 0, string.Empty)` and assert that no journal has `Amount == 0`. The other assertions stay unchanged. They show that the blank row leaves the totals, the GST handling and the count of two Cheque transactions as they were.